Batches created from the admin product screens (the product-information batch insert, the default batch, and the batch grid on the other form) fill batchinfo.stkgrpid by copying the group from stockinfo when they are inserted. The stock group belongs to the product in stockinfo, and batches should not carry their own copy of it. New batches should be written without that column. The POS test that was built around batches carrying the stamped group is also no longer wanted.

Today every batch insert in the admin product code lists stkgrpid first and fills it with a subselect, select stkgrpid from stockinfo where sysprd=@sysprd. That covers the InsHQ inserts in both forms and the default-batch instbat insert, which writes an empty barcode and an empty batch number. The value is copied once, at insert time, so it is a second copy of something stockinfo already holds. I want all three statements to drop stkgrpid from the column list and from the values, and to keep every other column and parameter as it is. The parameter bindings need no change, because @sysprd is still used for sysprd. I still need to check for other inserts into batchinfo, in purchase or import paths, that stamp the group the same way, so that the table stays consistent.

The test PosFindOpensABillOnAProductInformationBatchWithItsLine sells a product made with the Product helper, pays cash, opens Find, enters the bill's row in DGV_Find, and checks that DGV_Sale shows "DF FIND TAB 2" again. It was written specifically for batches that came from product information, and it probably depends on those batches having stkgrpid filled. Once the insert stops stamping the group, that premise is gone, so I am taking the test out rather than rewriting it around a stamped group that will no longer exist. Before merging I want to look at what Find and the POS bill reload read from batchinfo. If they filter or join on batchinfo.stkgrpid, they need to get the group through stockinfo instead. Otherwise bills on newly created batches could drop out of Find, and a test for that behaviour would then be worth having.